In the authority-category CSV loader, the private list that holds the parsed rows is named as if it held state-option data. The name is misleading to anyone reading or maintaining the loader. The field should be named for what it actually stores, with no change to how the file is loaded or what callers receive.

LoadAuthorityCategoryCSV keeps its parsed rows in a private readonly List<AuthorityCategoryData> called m_StateOptionData. The name is unclear here and suggests a different kind of record. The public AuthorityCategoryData property exposes it through AsReadOnly(). Load() clears it before opening m_Filename, and the per-row handler appends each new AuthorityCategoryData built from AuthorityName and the converted CategoryId. I'm renaming the field to m_AuthorityCategoryData so it matches its element type and the public property.

The field is private, so only its uses inside this class need updating: the declaration, the property getter, the Clear() call and the Add() call. The public property keeps its name and type, so callers are unaffected. I'll check that nothing reaches the field through reflection or by its string name, but I don't expect anything does. Because behavior doesn't change, no new test is needed. An existing load test, if there is one, should still show that loading a file fills AuthorityCategoryData and that a second Load() clears it first instead of adding to the old rows.